Once a turret has locked onto a zombie, it keeps firing even after a wall is put between its head and the target. A turret whose line of fire is blocked by something solid should stop shooting and go back to sweeping. Otherwise it fires through walls.

I add a test to TrapTests that pins down the behaviour. It places a Turret and a zombie with 1000 health at (-3, 0, 5), gives the zombie a 1×2×1 BoxCollider, and waits until the first hit drops its health to 999. Then it puts a wall tagged "Solid" at the midpoint between the turret's "Head" and the zombie, at head height. It runs 1100 frames and asserts that the turret still exists and that the health is still "999". So once the wall is up, no further shot may land. Placing the wall halfway between the head and the target in x and z, at head height, puts it between them whatever the head's horizontal offset.

The turret script itself probably keeps shooting at its current target without checking line of sight each frame. That still needs a look. I expect the fix is to raycast from the head toward the target and drop the lock when a "Solid" collider is hit first, so the turret returns to its sweep. I also need to make sure the turret doesn't destroy itself or end its life early in this window, which is what the not-null assertion guards.